When a setting is written by name, as the zoom dialog and the CAEX version switch do, the controls bound through the settings indexer (the zoom slider, the CAEX 3.0 toggle) keep showing the old value. They should pick up the new value right away.

SetPropertyValue looks up the named property and ignores names that no property has. Otherwise it stores the value and raises PropertyChanged with that property's name only. WPF bindings that go through the derived settings' indexer, such as AMLConfig[SET_ZOOM_FACTOR], listen for "Item[]" rather than the property name. So a write by name updates the stored value, but the indexer-bound slider and toggle never refresh. The simplest fix is to raise PropertyChanged a second time with "Item[]" after the named notification, keeping the existing name notification for direct bindings. I considered having every caller raise it, but that spreads the knowledge around. The early return for an unknown name stays, so no spurious events fire.

A test should write ZoomFactor by name on AMLConfig.Instance. It should check the value reads back through the indexer and that both "ZoomFactor" and "Item[]" are raised, then restore the zoom. Because the instance is shared, the tests that touch it need to be in one collection so they don't run in parallel.